The "can change key" switch for tone creating is named "Keysing" throughout: in the setting, in the ClassTeaching property, and in the view model that connects them. That name is a misspelling of "key signature" and is confusing. Rename it consistently so the intent is clear. The default value and the behaviour must not change.

Right now the view model copies Setting.ToneCreatingCanChangeKeysing into classTeaching.CanChangeKeysing. It does this alongside the other tone-creating permissions such as CanChangeInstrument and CanDragNote. On ClassTeaching, CanChangeKeysing is a wrapper over a dependency property registered under the string name "CanChangeKeysing". The setter raises OnPropertyChanged with nameof. I'm renaming all three to KeySig: the static setting, the dependency property field plus its registered name, and the CLR property. A partial rename would break the build or leave the registered name out of sync with the wrapper.

Because the registration uses a string literal, anything bound to it by name probably needs a look, such as XAML bindings or styles that reference CanChangeKeysing. Those won't fail at compile time. The defaults stay true in both the setting and the PropertyMetadata. A test should confirm that setting the new setting false still disables key changing in ClassTeaching.